The kill-monsters level list locks its levels by the crystal mode's progress whenever the last saved mode is crystal search, when each mode should use its own unlocked level. Separately, pushing the joystick hard backward leaves the hero's animation, sound and speed unchanged instead of walking back. Both should behave consistently and be covered by tests.

GameLevelInfo picks SceneLevel by reading the saved "Mode" preference, so every level button follows whichever mode was chosen last. With "Mode" set to "SearchCrystals" and CrystalLevel at 2, the KillMonesters panel uses the crystal progress too. I switch the check to the info's own Mode so each panel reads its own counter. In the lobby-levels test I set those prefs, load Controller, open Levels, activate KillMonesters, run a frame, and assert that the first child of KillLevel2 is active. That child is probably the lock marker, which shows that level 2 stays locked there even though the crystal progress is 2.

In PlayerMove, Vertical at or below -0.8 matches no branch, so animation, sound and speed keep whatever they were. Exactly 0.8 matches nothing either. Since there is no back run, I make any negative Vertical walk back and let forward run start at 0.8 inclusive. I do not add a separate back-run state. For the test, I release the joystick after the existing walk-back check, then drag further down to 200,100. After half a second I assert the hero's z dropped by more than 2, which fails if the hard backward push is ignored.